The experiment-context read model builders no longer build against the current shared contract. Several enum members they use have been renamed. For inserted state, Disconnected is now Removed and Connected is now Inserted. The initial acceptable-transitions value is now Unknown. The name INotification is ambiguous between MediatR and our SignalR contract. The test-cell projection needs to write the current enum values when a cell is created, attached to an experiment, inserted into or removed from a channel. Until it does, the server does not compile and the read model and client notifications cannot follow the contract the clients expect.

The test-cell read model builder writes a fresh TestCell record when a cell is created. The record has empty ids, empty names, zero weights and null materials. Its transitions value is AcceptableTestCellTransitionsEnum.All, its inserted state is InsertedStateEnum.Disconnected, and HasPatButton comes from the event. The record for a cell added to an experiment is built the same way, with the experiment cell id filled in, except that HasPatButton is false rather than taken from the event. When a cell goes into a channel, the builder sets the channel and device ids and names and marks the state Connected. When it comes out, it clears those fields and marks it Disconnected. The handler for removal from a slot clears the ids and takes the inserted state from the event.

The problem is that the contract enums have moved on. InsertedStateEnum now speaks of Inserted and Removed, not Connected and Disconnected. For a new record, the transitions value to use is Unknown, not All. The file also imports MediatR next to our notification types, and both offer an INotification. Once the SignalR contract exposes that interface, every unqualified use becomes ambiguous, so the file will not compile.

I am fixing this in the projections, not by adding compatibility members back to the contract. Old names kept as aliases would let two spellings of the same state spread through the codebase. The clients already read the new names. For the ambiguity, I will add a using alias that points INotification at the SignalR contract interface. MediatR stays imported for its other types. I prefer that to fully qualifying every reference, and it matches what the sibling builders need.

The mapping is one-to-one. Connected becomes Inserted, and Disconnected becomes Removed in both initial constructors and in the channel-removal handler. All becomes Unknown only in the two places that build a brand-new record. The slot-removal handler does not hard-code a state; it copies the event's value, so only its comment changes. Its ordering stays the same: the upsert happens before clients are notified. I will reword the comments that name the old states. The initial-record comment also says "all transitions allowed". I need to check what Unknown means in the contract before I settle that wording, because the two may no longer agree.

The same contract update reaches other builders. The cell-build, scripts, cells-assignment, composer and cells-assembly builders all need the INotification alias, and some of them carry stale usings to drop. The experiment builder maps Stopped to Finished. It maps readiness to DefinitionComplete or InDefinition, and it needs an alias for CellGroupCreated. The composer builder tests for ScriptRunning, not Running. The cells-assembly builder must qualify the aggregate type through Aggregates and compare against ElectrodeTypeEnum.Electrode1. I also need to look over the remaining projections and anything else that persists or switches on these enum values. That includes any stored records whose numeric values might have shifted.

A test should create a cell and confirm three things: the stored record has state Removed, transitions Unknown, and the HasPatButton value from the event. Adding it to an experiment should give the same state and transitions defaults, with the experiment cell id set and HasPatButton false. Insertion into a channel should set state Inserted along with the channel and device fields. Removal should clear those fields and set Removed. For slot removal, the stored state should equal whatever the event carries, not a fixed value.